During stage 3, when tiles respawn while a tile-active check still has time left, hazards are supposed to stay off for a short grace period. Today that grace period gets lost or cut short, so hazards can come back on the moment tiles reappear. Respawn should always hold hazards off for the full grace period, and should never shorten a grace period that is already running.

In the respawn branch, when GetTileActiveCheckSecondsLeft() is above 0.05f, the code raises _tileHazardsDisableAt to at least now plus Stage3TileRespawnGraceSec and returns. The grace period is meant to delay when hazards turn back on, so moving the disable time is the wrong field. _tileHazardsEnableAt never gets pushed out on this path, and hazards can re-enable early. On the other path, where the check time has run out, _tileHazardsEnableAt is set outright to now plus the grace. That can pull back an enable time that was already set later.

Both paths should extend _tileHazardsEnableAt with Mathf.Max(existing, now + grace). That fixes the wrong field and stops any shortening, and I leave _tileHazardsDisableAt alone. A test should respawn tiles with check time above 0.05f and assert that hazards stay off for the full grace. A second test should start with a later enable time and assert that a respawn does not move it earlier. I still need to confirm whether anything else depended on this branch bumping the disable time.